Bulk authorization never starts on macOS or Linux because the bulk file is never found there. Also, when the file's key matches nothing in the current session, the flow should stop cleanly with its failure message. Instead it keeps going and crashes.

The controller builds the paths for the bulk file and its "done" marker from names that begin with a backslash. On non-Windows platforms that backslash is not a separator. It becomes part of a literal filename, so a BulkAuthorize_on.xml placed in the folder is never seen. A forward slash works as a separator on every platform, including Windows. So I would rather switch to it than branch on the OS or rework the path-joining code. Other places that build these paths probably need a look too.

In the coroutine, when GetKeyFromID returns null, Fail is called, but execution falls through. IsHardwareKey then runs on a null key, and DaysLeft runs on it too whenever that check returns true. I will wrap the null check in braces and add a yield break so the failure ends the run.

Tests should write the file into the device folder and check that the flow starts, signs in with the file's credentials and stops at the first refusal. They should also check that the "done" file is not created and that a wrong password stops at sign-in.